When the loader is started with -f and a file path, the saved filename history wins. The first history entry replaces the given file in the filename box, so the wrong image is shown and could get flashed. A file given on the command line should take precedence over the history.

When the history is loaded, the code splits Settings.Default.FilenameHistoryList on ';', adds the entries to comboBoxFileName, and always sets SelectedIndex to 0. If the -f argument has already put a path into the combo box, that assignment silently overwrites it with the last remembered file. The file information label then probably describes the history file and not the one the user asked for. The smallest fix is to select the first history entry only when the combo box text is still empty. The history items are still added to the dropdown either way. I could reorder startup so the argument is applied after the history loads, but a guard at the one place that clobbers the text is narrower. It also keeps the plain no-argument start unchanged.

The test first runs with -f on a different image so that it lands in the saved history. It then reloads Settings and opens a new MainWindow with -f pointing at Cbz. It asserts that comboBoxFileName shows Cbz and that labelFileInformation reports Cbz's version and byte size. The window is closed in a finally block.